The order list on the main form misbehaves when a refresh goes wrong. If a refresh finds no orders (for example outside the opening hours), the previous orders stay on screen. If a refresh fails partway, for instance on an order whose total fee has a fractional part, nothing is shown to the user and the database connection is probably never given back. Column widths are also forgotten for columns past the first group. The wanted outcome: an empty result empties the list, a failure shows its error and frees its connection, and every column keeps its width. Tests should hold all three in place.

Today `button7_Click` creates its `DBCONN` inside the try and ends in an empty catch. Any exception is swallowed silently, and the connection is never closed on that path. When the query returns zero rows, the grid is not cleared, so the previous refresh's orders stay visible. The registry code stores widths only up to the 66th column. The existing layout test only checks the width of `F_CUST_ADDR2`, so it cannot catch a later column losing its width.

For widths, I extend the existing round-trip test. It sets `F_FOOD_PRICE` to 234 next to the 321 on `F_CUST_ADDR2`, then asserts both after reopening. `F_FOOD_PRICE` is probably past the old cut-off, so it fails under the present code. It is worth confirming where it sits in the write order.

For the empty case, I open `FrmMain` and first assert the grid has rows, so "zero afterwards" really means it was cleared. I then move the static opening hours to a window that excludes the current hour. Before noon I use 13–14, otherwise 01–02. An afternoon hour such as 13 is still outside 01–02, so both branches exclude now. A finally calls `FrmMain.LoadSession()` to restore the real hours, so other tests are not affected.

For the failure case, I insert an order with fee 3500.5 for the current customer and branch, dated today with status '01'. That probably makes it pass the list's filters; I still need to check against the query. `Convert.ToInt32` throws on that value. `Answering` should then see a message box, which is the user-visible error. Proving the connection was released is harder, because `n` is local. I considered checking connection state directly, but that would need a seam in the form. Instead I append `Max Pool Size=1;Connect Timeout=2` to the `SqlServer` setting. Pools are keyed by connection string, so this gives a fresh one-slot pool. If the refresh keeps its connection, the next `Query` waits two seconds and fails. If it closes in a finally, `select 1` returns one row. This relies on `DBCONN` and the test's `Query` both reading `Settings.Default["SqlServer"]` at open time, which I still need to verify.

Cleanup matters in that test. The finally restores the setting, deletes order 9901, and closes the form, so a failed assertion does not leave a fractional order breaking every later refresh. The production side follows from these tests. The `DBCONN` moves out of the try, the catch shows `ex.Message`, a finally closes the connection, an else clears the rows on an empty result, and the registry writes cover every column.